The master service client does not build cleanly and is awkward to call. A block of completion events, from GetPostingAccountCompleted through GetSetupAccountMasterUpdateCompleted, is declared at the top of MasterServiceClient, and those declarations seem to clash with other parts of the partial class. The asynchronous calls in the same range also force every caller to pass a userState argument, even though nearly all callers have nothing to pass. Other parts of the client already treat that argument as optional. I want the client to compile, and I want these calls to be callable without a trailing null, consistent with the rest of the proxy.

MasterServiceClient is a partial class. Its head declares a run of completion events: GetPostingAccountCompleted, GetPostingAccountDetailCompleted, the special-brokerage events, the dealer and branch master events, and the setup-bank and setup-account events. GetSetupDividendReferenceMasterCompleted comes after that run. Each matching Async method, such as GetPostingAccountDetailAsync or GetSetupAccountMasterUpdateAsync, starts a Task through Task.Factory.StartNew. That task calls the channel and then reports its result through the matching event. Each of these methods ends in an `object userState` parameter with no default.

The events at the head are, as far as I can tell, declared a second time in another part of the partial class. Two declarations with the same name in one class are a duplicate-definition compile error. I am removing the twenty declarations in this run and leaving the one for GetSetupDividendReferenceMasterCompleted in place. Before I do, I still need to find each of the twenty names and confirm that every one of them really is declared elsewhere. If one is not, the method bodies here that raise it will stop compiling, and that event has to stay in this file.

The other problem is ergonomics. Sibling parts of this client already declare `object userState = null`, for example ExProcCategoryMastAsync and the turnover brokerage methods. The DayToDay client is being changed the same way. The methods in this file are the odd ones out, so callers here write an explicit null. I am giving userState a default of null on each Async method in the range. I considered adding a second overload without userState to each method, which is the classic generated-proxy style. I rejected it because it doubles the method count, and because the rest of this client has already settled on optional parameters.

There are edge cases with optional parameters. The default value is compiled into each call site. That is harmless here, because the default is null and callers that pass a value keep passing it. If any of these methods already has an overload whose signature matches the new shorter form, C# chooses the candidate that needs no omitted optional arguments. Calls would then quietly bind to that overload, so I need to check for such overloads and remove them or confirm they behave the same. As far as these hunks go, userState is only accepted, not forwarded: the call that starts each Task does not pass it. Making it optional therefore does not change what handlers receive, and that still needs confirming against the parts of these method bodies I am not touching.

Other places to look at or keep consistent: the remaining declarations of the removed events must keep the same delegate types, for example EventHandler<GetPostingAccountCompletedEventArgs> and the plain AsyncCompletedEventArgs used for SpecialBrokDeleCompleted, so existing subscribers still compile. Callers that pass userState positionally need no change. Callers that name the argument still work, because the parameter name stays userState.

For testing, the first check is that the whole proxy compiles with no duplicate-member errors. After that, I want a test that calls a few representative methods without userState, such as GetDealerMasterDetailsAsync(), SpecialBrokDeleAsync with its six arguments, and GetSetupAccountsMasterAsync without the final argument. The test subscribes to the matching Completed event and asserts that the handler runs exactly once and receives the expected result or error. A duplicated or missing event wiring would show up as the handler running zero times or twice. A second test passes an explicit userState to make sure that form still binds and behaves as before.